The project no longer builds because other code expects things from the weapon class that it lacks. Some code probably uses a pole weapon type, and some probably drops a weapon with a plain release call and no argument. The weapon class should support both, so everything compiles again and existing weapons and their saved or serialized type values keep working.

Right now `Weapon.Type` stops at `NONE = 100`, and `Release(bool drop)` demands the flag every time, even though the class itself already calls `Release(true)`. Other code being brought into line (for example `Character.ManagePunchSound` getting default arguments and new `DamageType` and `Name` members) probably needs a pole type and an argument-free release. I add `POLE` at the end of the enum with no explicit value, so it becomes 101. Every existing numeric value stays the same, which matters if types are stored as ints in Unity assets. Inserting it among the lower values would shift nothing, but leaving it at the end is the least risky choice. I give `drop` a default of `true`, because dropping is the common case and that matches the existing call.

One thing still needs checking: any code that compares weapon types as ranges, such as treating values below `NONE` as real weapons. POLE sits above NONE, so a check like that would leave it out. A test should confirm that `Release()` behaves exactly like `Release(true)`, and that the existing enum values are unchanged while POLE equals 101.